In the daytime-server lookup loop, the TcpClient local is named `time`. That reads as if it held a time value, when it is really the network connection, and the method already works with time values such as `newTime`. Give the connection a name that says what it is, and leave behavior unchanged.

The method tries up to seven daytime servers on port 13. It uses the DAYTIME_SERVER environment variable when that is set, and otherwise takes the entry from `servers` at the current index. Each try creates a TcpClient, waits for ConnectAsync within TIMEOUT, reads the whole stream with a StreamReader, and closes the client in the finally block. The client variable is called `time`. The method also builds `newTime` and reads `buffer`, so a reader has to stop and work out which "time" is the socket.

I am only renaming it, to `client`, because that matches what TcpClient holds. The rename touches the declaration, the ConnectAsync call, ReceiveTimeout, GetStream and the Close in finally. I am leaving the connect, timeout, read and parse logic alone. The finally must still close the renamed variable so the socket is released on every path, including `continue`. No test should need changing, since observable behavior stays the same. A build plus the existing daytime-fetch tests, if there are any, should be enough.